Rows whose sign code marks them as minus are not handled consistently across the settlement-statement logic. In this file, the comparison figures (current and previous amounts, the difference, and each row's Zandaka) should come out negated for minus rows, but the check compares against a sign member name that other parts of the module do not agree on. Minus rows can then keep a positive sign and give wrong totals and ratios. Every place should recognise the same minus code, so a minus row is reversed the same way everywhere.

In this file the sign is taken from `SeifuKbn` in four places. The first three read the first matching row of `C_ZaiKessanshoZandaka` for the current item, the previous item and the difference item. Each multiplies `TokiZandaka` and `ZenkiZandaka` by -1 when `SeifuKbn` equals `ZaiKsConst.SeiFuKbn.Minus.ToString`, and by 1 otherwise. The fourth is the `For Each` over the whole table. There, under the comment about the 副 case, a non-null `Zandaka` is negated when `SeifuKbn.Equals(SeiFuKbn.Minus.ToString)`.

The weak point is that each check compares the stored code with the name of an enum member, because `ToString` on an enum gives the member name. The other business-logic files that do the same reversal use different names for it: `SeiFuNyutai`, `Seifu` and `Mainasu`. One of them, `gokeiFugo.Equals(ZaiKsConst.SeiFuKbn.Mainasu)`, compares a String with an enum value and does not call `ToString`, so it probably never matches. A stored code can equal at most one of these names. The places that use any other name probably treat minus rows as positive, which affects totals, differences and the ratio passed on to `CalcKoseihi`.

I am settling every check on one member, `SeiFuKbn.M`, with `ToString` called each time. This file and the other business-logic files all change together so they compare against the same name. I considered writing the literal "M" at each site, or adding a small helper such as "is minus row". A literal would put back the drift that caused the problem. A helper would be tidier, but it changes more code than needed, while naming the enum member keeps the definition in a single place. The enum itself still needs a look: it must have a member `M`, and its name must match what is stored in `SeifuKbn`. I also need to search the whole project for leftover uses of `Minus`, `Mainasu`, `Seifu` and `SeiFuNyutai`, especially any comparison that skips `ToString`.

Apart from the member name, nothing in these blocks changes. When no row matches, the current, previous and difference amounts are still set to 0, and `CalcKoseihi` still returns its zero placeholder. Only row 0 of each selection counts, even if several rows share the `InyoKamokuKbn`/`YosoKbn` pair. In the loop, a null `Zandaka` is still skipped, so null is never turned into a number. One thing I will note but not fix here: the loop changes `Zandaka` in place on the shared table. If something runs it twice on the same data, the sign flips back. That is unchanged behaviour, and the calling order probably still needs a look.

There is one behaviour risk. If some data uses a different code for "minus" than the name `M`, those rows stop being reversed in this file. So I want to confirm against the code master which values `SeifuKbn` and `TotalSeifuKbn` actually hold before I rely on the name.

A test should build a zandaka table with a row whose `SeifuKbn` is the `M` code, `TokiZandaka` 500 and `ZenkiZandaka` 300. It should check that the current and previous amounts come out as -500 and -300. The same row with any other code should keep its values. It should also check that the loop negates a non-null `Zandaka` on an `M` row, leaves a null one null, and leaves other rows alone. Finally, an item with no matching row should still give 0. A matching test in the subtotal logic would confirm that the account and subtotal paths reverse the same rows.